The ISDU list must still show an empty I-Service cell when an ISDU carries no service. The "no service" value of the ISDU service enum is renamed to match the parser's upper-case enum style, and the GUI view model must follow that rename.

Today IsduViewModel.IService compares Isdu.IService against Isdu.Iservice.Noop and returns an empty string on a match. Otherwise it returns the enum name. The class summary says the same thing. The enum member is becoming NO_SERVICE, probably to match the parser's other enums such as AccessType.ACCESS_READ, ComChannel.PROCESS and OperateState.PRE_OPERATE. Once that happens the Noop reference no longer compiles. I could keep an alias member, but two names for one value would confuse whoever reads Iservice next. So I update the comparison and the summary wording to NO_SERVICE and leave the rest of the getter alone.

Real services still display through ToString(). The rename leaves their enum names as they were, so the GUI cells keep their current look. Any other code that still uses Noop needs a look. A test should pin down that an ISDU with NO_SERVICE gives an empty IService string, and that a real service gives its name.